When a peasant band flees, its run-away action shows a dust effect and lasts as long as that effect's particles run. The built settings object has no dust assigned, so the fleeing action has nothing to play or time itself by. The dust should be present.

The builder that makes the settings singleton already fills in the QTE settings. For the double-circle QTE it sets centre sizes from GameData, and for the scrape QTE it sets template names. It never assigns PesantRunningAwayParticles. RunAwayAction probably reads that field and uses its ParticleSystem's duration to decide when the action ends. With the field null it would fail or end at once. I'll build a small GameObject of that name with a ParticleSystem and assign it to s.PesantRunningAwayParticles. I keep it as a separate object rather than a child of the settings object, because the action probably instantiates it like a prefab. A child would sit in the scene and play there.

I still need to check how RunAwayAction reads the field, whether as a GameObject or as a component, and whether it clones the object. A default ParticleSystem has a positive duration, so the action should time out properly. A test should build the settings and check that the field is non-null and carries a ParticleSystem. It should also run a run-away action to the end.